When the update manifest carries no MD5 hash, the updater skips verification and runs whatever it downloaded. The installer should only be launched after its hash matches the one the manifest gives. A manifest with no hash should fail verification with the usual error, and the temp file should be deleted. Separately, a failed update check is silently swallowed today and should at least be logged.

Today the install path only compares hashes when `_manifest.md5` is non-empty. An empty or missing md5 therefore falls straight through to `Process.Start(_tempPath)`, and the download runs unverified. The fix is to drop that guard and always compare. I take the expected value from the manifest, defaulting to an empty string when it is null, and lowercase it. `ComputeMd5` of the file is never empty, so a missing hash always mismatches. That sends it down the existing failure branch: log the mismatch, show the "update_md5_failed_msg" box under "update_error_title", delete the temp file, close the window. I keep that branch as it is rather than adding a separate "no hash" message. One edge is that `_manifest.md5` is null in exactly that case. I need to check that `Replace("{expected}", null)` behaves in the message text: .NET treats a null replacement as empty, so it should. I could also pass `expected` instead, to be sure.

The update check's bare `catch (Exception) { }` should log through `Logger.Error` so failures are visible.

A test should build an `UpdateWindow` from a manifest that has only a url, pointing at a local file. It clicks install, waits for the error box to appear, then asserts that the window closes and that no installer was copied to the target path.